Several places in the control-plane code use names that hide what they hold, which makes the tenant isolation logic harder to review. In the database context, the field behind every organization query filter is just called `ctx`, and the settings filter goes through an extra local for the global scope instead of saying `Guid.Empty` outright. Nearby code has the same problem: a boolean called `site`, a variable called `@record`, and permission flags still named after "projects". Rename these so each one says what it holds. No behaviour, query results or permissions should change.

The context keeps the `ICurrentUserContext` it receives in a private field named `ctx`. Every tenant query filter reads it: sites, workers, certificates, certificate versions, worker certificates, join tokens, the notification outbox and ACME accounts. System settings read it too. The comments around these filters explain that EF Core reads the field from the running context instance on each query, so one cached model serves every request. That is the central mechanism for organization scoping, and `ctx` says nothing about it. A reviewer has to scroll up to the constructor to learn what it is. I want to rename it `_currentUser`, which matches the constructor parameter and the usual underscore convention for private fields.

The rename must keep the field an instance member of the context. EF Core only re-reads the value per query because the filter lambdas refer to a field of the context. If I tidied this up by copying `currentUser` into a local inside `OnModelCreating`, the first user would be baked into the cached model, and every later context would reuse it. So I rename the field and nothing more: same type, still nullable, still set in the constructor. The XML doc and the long comment above the site filter mention the field by name, so they have to follow. Otherwise they would describe a field that no longer exists.

The system settings filter compares against `globalSentinel`, a local that holds `Guid.Empty`. The property default a few lines above already writes `Guid.Empty` directly, and the comment says Guid.Empty is the global scope. The local adds a name for a value that is already self-explanatory, and it makes a reader wonder whether the two could differ. Inlining `Guid.Empty` keeps the compared value the same. It probably also changes how EF treats it in the expression, from a captured variable to a constant, but the rows matched should be identical. I'll check that the generated SQL still reads sensibly.

The same readability problem shows up in code that uses the context. In the upstream CA controller, `site` holds the boolean result of `AnyAsync`, so I'll call it `siteExists`. The worker certificate validator uses `@record`, an odd escaped name that is unclear. It holds the matching worker certificate row, so `workerCertificate` says that, and every use needs updating: the null check, the worker lookup and the predecessor revocation call. In `DeriveFrom`, `isProjectOwner` and `isProjectUser` test `OrgAdmin` and `OrgMember`, and `canReadAnyUser` is what grants `CanViewAllOrgs`. I'll rename them to `isOrgAdmin`, `isOrgMember` and `canViewAllOrgs`, and fix the comment that mentions the old name. The bare `0` for the starting permissions reads better as `UserPermissions.None`.

Every branch condition and flag combination must stay the same. Admins still get the org permissions. PlatformSupport alone still gets `CanReadAudit` through the view-all-orgs path. A value with no recognised flags still starts from nothing and gets nothing. The filter expressions keep the same shape: the `IsCrossOrg` short-circuit comes first, then the organization comparison.

Existing tests should pass untouched. If coverage is thin, I want a test that builds two contexts with different non-cross-org users against the same database. It should confirm that each user sees only their own organization's rows, which proves the renamed field is still read per instance. A second test should check that a settings row with `Guid.Empty` is visible to every caller, while another organization's row is hidden unless the caller is cross-org. A small table test of `DeriveFrom` across the role combinations would lock in that the renames changed no permissions.